The main menu bar's items have meaningless designer names such as `dispoll`, `Modemenu`, `qqToolStripMenuItem` and `sdfToolStripMenuItem`. This makes the form code and the UI tests hard to read and maintain. Rename them to descriptive names that say which menu item each one is.

The menu-strip items on the main form carry throwaway names: `dispoll`, `Modemenu`, `sdfToolStripMenuItem`, `qqToolStripMenuItem`, and numbered `...ToolStripMenuItem1/2` variants. They sit next to the real context-menu items, so `disablePollingToolStripMenuItem` and `dispoll` both exist and are easy to confuse. I want every menu-bar item to follow one naming pattern, such as `menuBarDisablePollingMenuItem` and `menuBarDeveloperModeMenuItem`. Each item's click handler should be renamed to match.

A rename touches several places that must all agree. These are the designer fields and their wiring, the handlers, and the polling code that sets the caption to "Enable Polling" or "Disable Polling". The polling click handler decides state by comparing its own caption to "Disable Polling", so that caption text must not change. The UI tests find controls by field name through `Click` and `Field<ToolStripMenuItem>`. These are string lookups, so a stale name only fails at run time. The polling test, including its finally-block restore, and the developer-mode test need the new names. I still need to search the other tests for old names.